Several skill configs use a hardcoded 100 as the "pick a random position" marker for spawn coordinates: CircleCardConfig, FlyCardConfig and FireWallRandConfig. The magic number is easy to mistype and gives no clue to its meaning. The sentinel should be one shared, clearly named value, with random-position behaviour unchanged.

In CircleCardConfig, the spawn position comes from m_bornPoses[m_curDoSkill]. If both x and y equal 100, the code picks a random side. Then, if x is still 100, x is randomised across Scene.ColCount; otherwise, if y is 100, y is randomised across Scene.RowCount. FlyCardConfig has the same structure. FireWallRandConfig checks each axis of m_centerGrid for 100 on its own, with no side pick, and randomises every axis that matches. The literal 100 is repeated everywhere and means "random", which is not obvious. If a grid were ever 100 wide it would clash.

I'll compare against a named constant, RandPos, instead of 100. It probably belongs on SkillBaseConfig so every subclass shares it, and FireWallConfig should probably get it through inheritance too; I still need to check that. Its value must stay 100 so that existing data keeps the same meaning. The comment above the single-axis fallback still mentions 100, and that's fine. A test should pin down that (RandPos, RandPos) yields an edge spawn, that a single RandPos axis is randomised within range, and that concrete coordinates pass through untouched.